When one job's update callback throws, the JobManager frame loop stops partway. The jobs after it don't run that frame, and jobs that already finished are never returned to their pools. One faulty job should be logged and should not stall every other job.

Right now the loop in JobManager goes through _jobs by index. It calls JobUpdateCallback(job.Handle, delta) for each job still IsInQueue, and after that a backwards pass uses RemoveAt to take finished jobs out. An exception from any callback leaves the method. The rest of the forward loop is skipped, and so is the cleanup pass. Completed jobs stay in the list and never get back to their pools, and later jobs miss this frame.

I'll wrap each callback call in its own try/catch for Exception and send it to Log.Exception, so the loop goes on and the removal pass still runs. One try around the whole loop would not work, because it would still skip the remaining jobs. I need to add using System for Exception. I should probably check whether the throwing job stays in the queue and throws again every frame. A test should have one job throw and check two things: a job after it still gets its callback, and a job that completed that frame is removed.